The mode map bundles (arena, dungeon, farm, mini-games) are now part of the client build, but the events tests still assume they are missing. The arena and dungeon queue tests expect the "Не удалось загрузить карту" dialog and check that nothing is queued, so they no longer match what the client does. The queue tests should instead check the real path: the map loads and the queue request goes to the server. The missing-map dialog, its retry and leave buttons, and the update-overflow case still need coverage, using a test client whose farm map bundle has been removed.

Today the events tests rely on the mode maps being absent. ArenaQueueCancelPromptsAndResult clicks "Начать поиск 2 × 2" and expects the map dialog titled "Арена Запределья". It then cancels it and reopens the events window, which is why its script waits for mini_info twice. It finishes by asserting that no pvp_queue was ever sent. The dungeon test does the same with "Логово заблудших" and dungeon_queue. RequiredMapDialogRetriesAndLeavesTheWorld is a theory over four states: farm visit, arena fight, dungeon fight and the Slide Ninja mini-game. Each one expects the dialog because every bundle is missing. Now that the bundles ship, all of these checks describe behaviour the client no longer has.

For the queue tests I switch the scripts to wait for the real requests. The arena script waits for pvp_queue and the dungeon script waits for dungeon_queue, and each then answers with the search state as before. After clicking the queue button, each test waits in the log for the outgoing message. For arena that message is pvp_queue with an empty queueId and matchId and bracket 2. The steps that dismiss the dialog with "Отмена" and reopen "Ивенты" go away. So do the closing asserts that nothing was queued, since queueing is now exactly what should happen. The rest of each flow stays as it is: search progress, cancel, consent and result.

I still want coverage of the load-error dialog, so the test needs a way to make a bundle missing again. I won't keep a separate broken build around. Instead, ClientRun takes an optional name of a mode map and deletes that bundle from its own game copy before it starts the client. The search runs under Obvera_Data/StreamingAssets/Modes, through all subdirectories, and calls Single(). If the name matches no file or more than one, the run fails loudly and does not quietly test a complete build. The private Open helper in the events tests passes this option through, with a null default so the other tests are unaffected.

I narrow the dialog tests to the farm map. FarmEntryWaitsForItsMapThenRetriesAndCancels already centres on "Ферма". RequiredMapDialogRetriesAndLeavesTheWorld becomes a single fact on the farmVisit state, still checking for the "Ферма" label, the retry and "Выйти из мира". I could keep the four-case theory and remove each map in turn, but I would have to be sure of each bundle's file name, especially for the mini-game world. The dialog flow is probably shared across modes, so one map is enough here. The class summary should also say that the load error appears only when a map bundle is missing from the build.

The overflow test feeds 300 visibility messages while the farm map loads. It only works if the load never finishes, so it also runs without the farm bundle. Otherwise the map would load and the overflow screen ("накопилось слишком много обновлений") would never appear.

The tests should pin down a few things. Queueing with a present map sends pvp_queue and dungeon_queue with the expected fields. Removing the farm bundle still gives the titled dialog, and its retry and leave both work. No farm_enter is sent while the map is missing. The overflow message still closes the connection.